When the exam paper generator runs against a user's own Sampel_Soal.docx, tables styled with the numeric style ids 5 or 6 come out unstyled. The generator renames those two styles in styles.xml, but the tables in document.xml, and any style in styles.xml that is based on, linked to or followed by them, still name the old ids. Word then finds no matching style and falls back to plain formatting. Every reference to those styles, in the document body and in styles.xml, should keep naming a style that actually exists in the generated file, so the user's table formatting survives.

GenerateDocx rewrites word/styles.xml and, among other fixes, gives the styles with ids 5 and 6 new identities, setting the display name of style 6 to "Table Exam Header", for example. The comment beside that code already admits the gap: references in document.xml keep pointing at 5 and 6. ProcessDocument fills the body and knows nothing of the renaming. So any tblStyle, pStyle or rStyle in the body with val 5 or 6 points at nothing, and so does any basedOn, next or link inside styles.xml that still uses those ids.

Renaming the styles back, or leaving them alone, would undo whatever the renaming is for, so I keep it and make the references follow it. I'll add one helper that takes an XmlDocument and a namespace manager. It selects every pStyle, rStyle, tblStyle, basedOn, next and link element whose w:val is exactly '5' or '6', points 5 at TableCpmkMatrix and 6 at TableExamHeader, and reports whether it touched anything. Those must be the ids the styles.xml block assigns, so I'll check that the two places agree. I call it on document.xml right after ProcessDocument. I also call it on styles.xml after the renaming, setting sChanged when it returns true so the entry is written back. I set the attribute through the namespace URI looked up from the "w" prefix, so the existing w:val is replaced rather than a second attribute being added. The match is on the exact string, so ids like "15" or "50" are left alone.

The test should copy the embedded soal_template.docx into a temporary folder as Sampel_Soal.docx. It gives every table a tblStyle of 5, adds a styles.xml that defines style 5, and runs the generator with that folder as the working directory. It should then check that the body holds exactly two tblStyle references and that each names a styleId present in the output's styles.xml.